The helper types used to group invoice rows have short names that say nothing about their contents. The grouping key is a pair of strings, and the per-group result holds those two strings and a decimal total. Because the names are opaque, anyone reading the grouping and summing helpers has to trace every use to learn what each type holds, and similar code in other forms has the same problem. I want these types to have descriptive names across the project. Grouping, sums and error behaviour must not change, so the code becomes readable without changing any results.

Right now CreateKeyClass builds an `ak<string, string>` from two string fields of a DataRow. PassthroughFunc returns the `IGrouping<ak<string, string>, DataRow>` unchanged. CreateResult builds an `al<string, string, decimal>` from the two key fields, which it reads from the row passed in and not from group.Key, plus a Sum over the group that uses the cached fD2GcSJ77C selector. Nothing in the names `ak` and `al` says that one is the invoice grouping key and the other is the per-invoice amount total. The comments carry all of that meaning, which is why the code is hard to follow.

I'll rename `ak` to InvoiceKey and `al` to InvoiceAmountSum, keeping their generic arity of two and three. I'm doing a plain rename and not swapping in ValueTuple or a shared record, for two reasons. GroupBy depends on the key type's equality and hash behaviour, and a rename leaves that behaviour exactly as it is. Other code also reads these types through their existing members, so a rename keeps those member names intact, while a different type would break them. The same approach applies in the sibling files, where `ah`, `ai` and `af` become GroupJoinResult, JoinResult and RowWithMatch, and `bp`, `bq`, `br`, `bs` and `bv` get descriptive names too. Field names such as dt1, dt3, fp_dm and fp_no stay as they are.

The rename has to reach every reference. That means the type declarations, which probably live in another file and still need a look, and every method signature and `new` expression in this file. It also means wherever the GroupBy and SelectMany calls wire these helpers together, plus the declared type of any cached delegate field that mentions the old names. If any reflection or serialization depends on the type names, I need to check that as well, though I doubt any does. Behaviour must not change. CreateResult still reads the key fields from the row argument, and Field<decimal> still throws on a DBNull value. This rename leaves both alone, and I am neither fixing nor endorsing either point here.

A test should group a small set of rows by the two key fields and confirm three things: each distinct pair becomes one group, rows with equal keys land in the same group, and the totals match. The example in the comments works well for this, since rows of 10.50, 4.25 and 0 should sum to 14.75. Running the same test before and after the rename shows that grouping and summing are unchanged.